The pathfinder sometimes returns a route that is not the shortest. It stops as soon as the destination first gets a tentative distance, before that distance is final. It should stop only when the destination's distance is settled. It should also handle start equal to finish, returning a single-cell path.

Right now the inner neighbour loop in PathfindingCell sets is_founded the moment c == finish receives a distance. The outer loop then ends before finish is ever popped and marked visited. In a Dijkstra-style search, that first distance is only tentative. A cheaper route through some cell still in q could later lower it, so the path rebuilt from last_cell can be longer than necessary. The fix is to set is_founded after current is removed from q and marked visited, when current == finish. At that point its distance is final. I'm not adding an early check in the inner loop, because that is exactly the bug.

With that change, start == finish now probably ends the loop on the first expansion. finish.last_cell is then likely null, and the backtrack loop only stops on lc == start, so it would walk onto null. I'll also break when lc is null, which gives the one-cell path. The cap of 1000 expansions still applies. Tests should cover a grid where a detour is cheaper than the first-found route, and the case where start equals finish.